When the player starts a practice fight, it probably is not tied to any copy. The HUD's settings panel reads the current copy for its title and its leave button, so the practice needs a copy of its own for both to work. The practice should be fought in the simple direct battle's copy. Its settings should open with that title and pause the game, and leaving should return to the city.

Separately, pressing retry on a lost stage's battle end screen should start the same copy again, straight into the HUD without passing through the city. Back from that new fight should still go to the city.

The practice test today drives the whole start inline. It broadcasts NotifyLogic_requestDynamic for UIPracticeSelectHeroCtrl, waits three frames, finds the viewer's transform, clicks buddy_101 and then tianjia under centerAnchor/center/A, and waits until Game is set. A second practice test needs exactly that opening, so I am moving it into a static helper, StartPractice(Session). The existing test calls the helper and keeps its own assertions about MATCH_TRAINING, the practice delegate and template 101.

The underlying need is in the game-side code. When the MatchTaining scene loads, the practice enters its battle with an sCopyUnit that carries only a level and PVM_BATTLE, with no copy id. The settings panel's title and leave read the current copy, so they have nothing to work with. The fix there is to look up the first copy of eGroupType.SimpleDirectBattle, fill in its id and group, and set pvmModel.m_curCopyId before entering. For retry, nothing in that code listens to ON_PVM_BATTLE_START, so the end screen's Reset button probably goes nowhere. That code needs a handler that re-enters the stored kind and unit. For "next", the handler moves to the following copy in the group.

The first new test, PracticeSettingsShowItsCopyAndLeaveIt, should pin the copy to 9701. I expect that to be the simple direct battle copy in the test seed, and I should confirm it against the seed data. The test then clicks the Shezhibtn button under RUP_Ugui_BattleSetting and checks three things: ShowsKey("UGUI_BattleSettingPanelCtrl"), that WorldManager reports the game paused, and that clicking exit_btn under RUP_LB clears Game and lands in the CITY substate. Checking the pause matters, because a settings panel that opens while the fight keeps running would be a quiet regression.

The retry test needs a stage that ends on its own. Rather than adding a test hook, I load seed.json from the test's base directory and swap "time_limit": 90 for 1, so the stage is lost almost at once. The catch is that Replace does nothing if the seed's spacing ever changes. The test would then wait on the end screen rather than fail clearly, so the exact text in seed.json needs a look. I enter copy 10101 of group 101 as PVM through OnEnterCopy and wait for UGUI_Battle_EndCtrl. I keep a reference to the lost game, click Reset, and wait until Game is non-null and different from it. Comparing by identity proves a fresh fight started rather than the old one lingering.

After the retry, the test asserts that the copy is still 10101 and that UINewBattleSkillControl shows. It also asserts that UE_ugui_mainCtrl's viewer is not shown, which pins the "no city between" part. The one-second limit makes the new fight lose too, so the end screen appears again. Its Back button should then clear Game and show the main city UI. That last step guards that the retried fight still tears down like a normal one. The game-side cleanup that keeps the practice heroes and hides the origin screens is what this path depends on.

I am leaving "next" untested for now. It needs a group with a following copy and a won stage, which the time-limit trick does not give me. Both new tests end with AssertNoErrors, so any logged error along the retry or settings path fails them as well.